The example program demonstrates the COM+ checks, such as whether a role or a subscription exists, but it shows nothing for IIS. The Rensatix utilities should be able to create and check application pools, sites and web applications, and assign a pool to an application. The example should run through those steps so users can see how to set up IIS hosting for a service like Ventas.

Right now the example's main routine prints the results of several ComManager validations, then starts a WCF ServiceHost for Saludo on 127.0.0.1 at the port passed in args[1]. There is no IIS step anywhere in it. I want to put an IIS block right after the COM+ checks, following the same pattern: perform an action, then print what the matching validation returns. The block creates a pool RensatixPool with runtime v4.0 and a SpecificUser identity (RENSATIX\servicio). It then creates the site Rensatix and the web application Ventas inside it, points Ventas at the pool, and prints GetApplicationPoolForWebApplication. For physical paths I use Path.GetTempPath(), so the demo needs no particular folder to exist. That probably means System.IO has to be imported in this file, which still needs a check.

The IISManager API itself lives outside the example. Its tests redirect the configuration through the IIS_CONFIG_FILE environment variable to a temporary XML file. They pin down several behaviours. A pool's identityType and userName are persisted. Site lookup is by name. An application registered under a site that was never created is not reported as existing. Setting an unknown pool leaves the pool that was assigned before. The example does not set IIS_CONFIG_FILE, so it probably acts on whatever configuration IISManager uses by default.